When a "Verschieben" document function moves documents into another origin's document store (an entry in T_Vwg_AppHerkunft, picked through the OBJEKTHERKUNFT column of the select), the move does not complete correctly. The target record and file should end up in the project's own store, and the source record and file should disappear from the main store. Instead, the source record apparently survives, or the delete lands in the wrong database. Moves into a project should behave like moves inside one store, and no unrelated records in the project's store may be touched.

Today, when a move builds its delete statement for the source record, the statement goes into h.DokuSQLs. When origins are configured, that queue probably runs against the origin's document database, not the main one. So the source record is never removed from the main store. A delete keyed by DokuId may even hit a record in the project store that happens to have the same id. The fix in the function code sends the delete to a separate queue, DokuSQLsQuelle, whenever funktion.fgHerkuenfteVorhanden is set. Date literals for the target insert now go through SQLAusDateHerkunft with the origin's fgDokuAlternativ flag. My part here is the test that pins this behaviour down.

The existing fixture Anlegen builds the parameter database from a fixed script of functions. I need one more table, T_Vwg_AppHerkunft, plus a Verschieben function that names an origin. I don't want to copy the whole fixture. Instead I give Anlegen an optional string that is prepended to the ParameterDatenbank script. Prepending means the CREATE TABLE runs before anything else. Defaulting it to an empty string leaves every existing test's setup exactly as before. A second fixture method would be the other choice, but it would duplicate the document and umzug setup, and that setup is the part I want to share.

For the origin I build a project folder with the layout the code probably expects. It has cvUDV/cvUDV.mdb with a T_Allgemeine_Parameter table and Dokumentenverwaltung/cvDokuVwg.mdb with the full T_Dokumente schema. It also has the Dokumentenverwaltung/Dokumente folder. The origin row points both ProjektOrdner and ProjektOrdnerSYVELIO at that folder. The new function is "Ins Projekt". It uses the same umzug data source and paths as the existing copy function, "Neue Orte". Its select adds 'Projekt' AS OBJEKTHERKUNFT, so each row is routed to that origin.

The main edge case is the project store's pre-existing record, '[Fremd: 1]'. It is the first row in a fresh table, so it probably gets DokuId 1. The source document alt1.pdf is probably also DokuId 1 in the main store. If the delete were still routed to the origin database, it would quietly remove the foreign record and leave the source in place. Asserting that the project store holds exactly '[Fremd: 1]' and '[Neu: 5]' catches that. The target '[Neu: 5]' and the file name neu5.pdf come from the umzug mapping, which the existing copy test already relies on.

The test should assert several things. The run reports only "Dokumentenfunktionen ausgeführt.". The main store keeps '[Alt: 2]', '[Neu: 1]' and '[Neu: 2]', so '[Alt: 1]' is gone. The project store gets the new entry next to the foreign one. neu5.pdf in the project's Dokumente folder contains the text of alt1.pdf, which shows the file was carried over and not recreated. alt1.pdf no longer exists in the main documents folder, which separates a move from a copy. The existing copy test asserts the opposite, that alt1.pdf still exists, so the two tests together pin both behaviours.

Other parts still need a look. The new early return in the function code, for when no active function ids are found, logs and returns true. That should not affect this test, because "Ins Projekt" is active and selected. The file-side check in DateiLoeschenVormerken now reads herkunft.fgDokuAlternativ. I should confirm that it still deletes the main-store file when the target is an origin. The last assertion depends on it.